Every time the client turns a base64 avatar or map picture into a WPF image, it leaks a GDI bitmap handle and leaves an undisposed System.Drawing.Bitmap. In a long-running session with frequent popups and refreshes, GDI usage keeps growing until drawing fails or the process hits its handle limit. These conversions should release their native resources once the WPF source exists, with no visible change to the pictures.

In this file, two places build popup_head's image the same way. They decode gg_pic into tmp_bp, using the gray variant when the contact is offline, then call tmp_bp.GetHbitmap() and pass the handle to Imaging.CreateBitmapSourceFromHBitmap. The handle that GetHbitmap returns belongs to the caller and is never freed with DeleteObject. The Bitmap is never disposed. Each popup therefore leaks one GDI object plus the Bitmap's unmanaged memory. CreateBitmapSourceFromHBitmap copies the pixels, so both can be released as soon as bmpSource exists. After that, only bmpSource is used.

I'll call DeleteObject(hbitm) and tmp_bp.Dispose() right after the source is built. That keeps the fix in line with the other conversion sites I'm changing the same way. A using block or try/finally would also cover exceptions. The simpler form matches the surrounding code, though, and the call only fails in unusual cases. DeleteObject needs a gdi32 P/Invoke declaration in this class, which I still need to check for or add. A test should open many popups and confirm that the process GDI object count stays flat, and that the pictures still look the same.